When a rival AI player builds its headquarters, the region the headquarters stands in never becomes one of that rival's owned regions. Anything that looks at owned regions then sees nothing, such as finding shops to supply or checking a start region. The region should belong to the rival once its headquarters is up.

Right now BuildHq builds a PlacementContext with the actor as owner and the chosen region, then passes the caller's callback straight to RequestBuilding. Nothing adds the region to the player's ownedRegions, so a rival with a standing headquarters still owns nothing. I'll wrap the callback instead of asking every caller to do the bookkeeping. The wrapper casts actor to AiPlayer and calls AddRegion only when args.building is non-null, meaning the request produced a building. It also checks ownedRegions.Contains first so an existing entry isn't duplicated. After that it invokes the original callback, which may be null, hence the null-conditional call. Contains on ownedRegions needs System.Linq.

The cast assumes this queue's actor is always an AiPlayer. That probably holds for rivals, but I should confirm nothing else calls BuildHq. A test should start a game with two rivals and place the local headquarters. After a few days it should check that each rival has an hq and exactly one owned region, equal to the hq's region.